The call toast control no longer fits the reworked main window: the old static adapter on MainWindow is gone, so the toast cannot reach the adapter. Its GotFocus handlers also need the control itself to take keyboard focus, so keyboard users get focus feedback on incoming calls.

Right now UserControlCallToast reads the static MainWindow.adapter and types its field as a bare OnexPAdapter. The new MainWindow sets a singleton Instance in its constructor and exposes the adapter as an Adapter property, so the toast should take MainWindow.Instance.Adapter. The bare name OnexPAdapter is a problem too. The project has a Galdevia.OnexPAdapter namespace as well as the DesktopIntegration.Adapter type, so the name is probably ambiguous. I fully qualify the field type as DesktopIntegration.Adapter.OnexPAdapter, as the call session code does for its field, instead of adjusting using directives.

The constructor wires GotFocus handlers and a flag that keeps them silent after a mouse press. A WPF UserControl is not focusable by default, though, so the control itself never takes keyboard focus and those handlers only hear about focus on its children. I set Focusable to true right after InitializeComponent. MainWindow creates the toast window only after it sets Instance, so Instance should not be null here. A test should check three things: a toast uses the same adapter instance that MainWindow holds, keyboard focus reaches the toast and fires GotFocus, and a mouse click still suppresses the focus handling once.